Across the FenteLor table classes, key generation and table-definition code keep storing results in throwaway locals, named inconsistently (key, num, maxKey, newKey, l_Int64, tableDef), only to assign or return them on the next line. This is a behaviour-neutral cleanup that makes these classes uniform and easier to scan.

In roiflatfeetype the key method runs only when roiflatfeenum is unset. It calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.ROIFlatFeeNum, holds the result in a long named key, and then assigns it to roiflatfeenum. The definition method builds a TableDefinition into tableDef and then returns it. Neither local is read anywhere else, so I assign the generated key straight to the field and return the new TableDefinition directly. The same pattern shows up in ptpquestions, unityscriptedoper, fcmrisk, ammeeting, the rcmar classes, the coding classes and others, so I apply the same fix to all of them for consistency.

I keep the guarding condition, the arguments and the existing comments as they are. Declaring one shared helper would hide the per-class LegacyKeys value for little gain. Where a local was declared with var, the field's type probably already matches what GenerateLegacyKey returns, but that is worth checking. Nothing new needs a test. The existing table-creation and key-assignment tests should pass unchanged.